Three import behaviours have no test coverage, and a regression in any of them would go unnoticed. A bill payment's Discount Class column should resolve to the class of that name and never be treated as, or create, an account. A customer's Additional Notes column should reach the host as a note on that customer. An import job that records execution data for the same rows from many threads at once should keep every entry. Each of these needs a test that fails if the behaviour breaks.

On a bill payment, almost every reference the importer resolves is an account: the bank account, the expense accounts on the bill, and so on. A Discount Class column sits among these, so it could easily be resolved through the account lookup. If that happened, the importer might silently create an account called "Retail" or attach the wrong ListID. That needs a test. I create a class named Retail and keep the ListID the host returns, then set up a vendor, a bank account, an expense account and bill B-1. Next I import one payment row against that bill with the discount class mapped. The test asserts one success and checks that the stored bill payment's DiscountClassRef carries exactly that class ListID. It also checks that an account query never mentions Retail, so a stray account being created also counts as a failure.

Additional notes are a nested structure on the host side rather than a plain string field. The query response may wrap them as AdditionalNotes or AdditionalNotesRet, depending on how the host echoes them. So the assertion allows either wrapper and only requires the Note element to hold the imported text, "Call before noon". The row uses the simplest customer mapping possible, so a failure points at the notes handling and not at anything else.

The execution data check is about concurrency. ImportJob.AddToExecutionDictionary is probably reached from parallel workers, and ExecutionDictionary maps a row key to a list of ExecutionData. If either the dictionary or the per-row list is not safe for concurrent writers, adds get lost, or the run throws while a collection is being resized. A unit test with a handful of calls would never show this. So I build a job with ImportJob.InitJob and have 8 threads each add 20000 entries, using the same 20000 row keys on every thread. That way every key sees contention on both the dictionary slot and its list.

The assertion sums the counts of all lists and expects 8 × 20000 exactly. That catches lost writes and also surfaces exceptions. A race can pass by luck on one run, but at this volume a broken implementation should fail reliably. No production code needs to change for these tests. If any of them fails, that points to the code that has to be fixed.